Loading a control-unit file has two problems. If the file cannot be read, the load crashes instead of failing quietly. If the file loads successfully, the method still reports failure, so callers act as if nothing was loaded. Loading should cope with unreadable files and report success accurately.

The method calls ReadFromFile(fileName) to get a ControlUnit. It then compares cu.CodingType with currentSettings.InternalCU.CodingType straight away. If ReadFromFile returns null, which is probably what it does for an unreadable or invalid file, that comparison dereferences null. The later "if (cu != null)" check suggests null is an expected outcome. There is a second bug: when the unit is accepted and passed to SetInternalCU(cu, false), the method returns false. That is the same value as the fall-through failure path, so callers cannot tell success from failure.

I'll add a null guard to the coding-type check rather than returning early on null. That keeps the single flow where a null cu simply drops through to "return false". I'll change the success return to true. Because callers have been getting false even on success, I still need to check how they react to the new true, for example refreshing the UI or marking settings dirty. Tests should cover three cases: a null read returns false without throwing, a coding-type mismatch shows the message and returns false, and a matching file sets the internal unit and returns true.